The active reader and the per-key reader table are typed as a bare connection class, so the main form cannot reach trouble codes, monitor status or cache clearing through them. Expose them as the shared OBD reader type, and add a way to switch error reporting off.

Right now `_readersByKey` holds `ConnectionBase` values and `ActiveReader` returns `ConnectionBase`, while `USBReader` already returns `ObdDevice`. The OBD services (`ClearCache`, `ReadMalfunctionReports`, `STID01PID01`) live on the new `ObdDevice` base, which `ObdAdapter` now inherits in place of `EcuDataLock`. frmMain calls those services through `ActiveReader` inside `SyncLock` blocks, so the dictionary and the property have to carry `ObdDevice`. I could cast at each call site instead, but that spreads the assumption around and fails at runtime rather than at compile time. Every value stored in the table now has to be an `ObdDevice`, so the code that fills it needs checking.

`ErrorReportMode` gains `None` so logging can be turned off entirely. The adapter checks `LogLevelState = Detailed` before writing, so `None` already silences those calls. Code that treats anything other than `ExceptionOnly` as verbose still needs a look. A test should confirm that `ActiveReader` returns the entry for the current `My.Settings.ReaderKey` and that `None` suppresses detailed log output.